The sorted timber picking data in an MXF file is lost when a document is loaded and saved again. The schema root carries a sorted timber picking list, but the document never reads it in and never writes it back out. We want sorted timber pickings to survive a load/save round trip for 5R1 and later files, the same way sorted cuts already do, so downstream tools still get them.

Right now the document load path builds the sorted cut groups from RootNodeSchema and then moves straight on to merging floor styles. It never touches RootNodeSchema.SortedTimberPickingList. The save path writes sorted cuts and also ignores pickings. So anything already held in document.SortedTimberPickings is never filled from a file and never persisted. The SortedTimberPicking class already has Load and Save taking an MxfSortedTimberPicking, and its Load is being extended to bring in the nested picking items. That means this file only has to wire the list through, and it should do so right after the sorted cuts in both directions.

On load I iterate the schema list, construct each item against the document, call Load, and add it with CreateItem. This mirrors the sorted cut code just above. On save I follow the convention the gauged plated joints and plate type quantities work uses. I write the list only when the document version is MXF_Version_5R1 or later and there is at least one item, and I allocate a fresh list before adding. That keeps older-version output and empty documents free of the element. I should still check whether the schema leaves SortedTimberPickingList null when the element is absent. If it does, the load loop would need a guard. A test should round-trip a 5R1 document with pickings, including nested picking entries, and compare the results. It should also confirm that an older-version save writes no list.